Several identifiers in the monetization and player code are misspelled: `registedGameObject`, `ShowFristFBInterstitial`, `ShowFristAudienceNetworkRewardVideo` and `ISClickOnUIElement`. They make the code harder to read and search. Rename them to correct spellings with no change in behaviour.

The Audience Network interstitial class keeps the GameObject passed to its constructor in a private field named `registedGameObject`. It passes that field to `InterstitialAd.Register` whenever it requests a new ad. The rewarded video class has the same misspelled field. The interstitial manager has `ShowFristFBInterstitial`, and the reward video manager has `ShowFristAudienceNetworkRewardVideo`. `Player` has `ISClickOnUIElement`, with odd capitalisation.

All of these are private members and methods, so renaming each one only touches its declaration and its call sites in the same class. No other code should break. In this class the field is assigned in the constructor and used in `Register`, and both get the new name `registeredGameObject`. I'm doing every rename in one pass so the spellings stay consistent across the codebase. Behaviour stays the same, so there is nothing new to test. The check is that the project compiles and that ads still register against the right GameObject.